MetTune can open a Metroid ROM, show its songs, dump music to a text file and save the ROM. It cannot take music text back in. Someone who dumps a song, edits notes, volume tables or repeat flags and wants the result in the ROM has to use another tool. I want a File menu entry that reads such a text file into the open ROM, updates the song view, and leaves the ROM ready to save. If the file has parse errors, or inserting it fails, the user should see a message naming the problem with line numbers where known. In that case the open ROM must stay exactly as it was.

The main form's File menu has Open ROM, Save ROM and Dump. Save and Dump start disabled and are enabled together in OpenRom once a ROM loads. Dumping creates a DumpForm over the MetroidRom, so that half of the round trip exists. The Insert namespace already has FileParser, with FileType.MetroidMusicType, and a BankInserter that writes parsed music into a MetroidRom. Nothing in the UI reaches either of them, so the missing feature is mostly wiring.

I'll add an Insert... item beside Dump that follows the same enable and disable rules. Its click handler does only the file dialog and then calls an internal InsertFile(path), so tests can drive it without a dialog, the same way OpenRom is already internal. InsertFile parses with a StreamReader. If FileParserResult.Errors has any entries, it builds one message with a line per error: the line number, the ErrorType name with underscores turned into spaces, and the Details in parentheses when present. It shows that through ShowMessage and returns before touching the ROM.

Errors during insertion are the harder case. BankInserter writes into the ROM as it goes, so an InserterException halfway through would leave _rom partly modified, and a later Save would write that to disk. One option is to validate everything before inserting. That would duplicate what the inserter already checks. I'll do it the simpler way: clone the raw bytes through the byte[] conversion, wrap them in a new MetroidRom, insert into that copy, and assign the copy to _rom only if Insert completes. On an InserterException I show its message and discard the copy. After a successful insert, ShowSong refreshes the grid so the edited notes appear right away. Saving stays a separate, explicit step.

While tracing error text I noticed the Repeat handler throws InvalidTagException naming section "Track". The tag lives in the Song section, so the message would point the user at the wrong place. I'll change it to "Song". One DumpForm test also calls dialog.Show(), which isn't needed to call GetDump, and I'll remove it.

The tests should pin down the full round trip. Dump a song from a test ROM, edit one note, one volume-table byte and the Repeat flag, then insert, check the grid shows the new note, and save. Only the expected byte offsets should differ from the original, they should hold the expected values, and no messages should appear. The failure cases should cover a tag not at the top of a section, an unrecognized tag with its details, and an invalid Repeat value that fails inside the inserter. Each must produce exactly one message with the expected text, and saving afterwards must write bytes identical to the original. That last check is what proves the copy keeps the open ROM untouched.